The article price-list import fails to locate the SQLite library file whenever its name has anything after "LibrarySqlite" (for example a version or date suffix), so the import returns early as if no file existed. Also, when a validation step reports an internal error combined with other status flags, the import carries on instead of stopping. Both cases should be detected reliably.

Right now the lookup calls Directory.GetFiles(ExchangeFolder, "LibrarySqlite", SearchOption.AllDirectories) and then keeps only paths whose extension is ".dbsqlite". A search pattern with no wildcard matches only a file named exactly "LibrarySqlite". Such a file has no extension, so the filter throws it away. EarFileName ends up null and we return 2 even though the database is there. Adding a trailing asterisk lets the pattern match names like "LibrarySqlite.dbsqlite" or ones with suffixes, and the existing extension filter still narrows the results to the right files. FirstOrDefault still picks one file if several match.

The second problem is in the validation checks. Result is built up by OR-ing in the codes returned by ImportArticles and ImportArticleDescriptions, so it acts as a bit field. Comparing it with == 2 catches an internal error only when no other bit is set. If Result is 3, for instance, the error slips through. Testing (Result & 2) != 0 catches bit 2 no matter what else is set. Tests should cover a file with a suffixed name being found, and an internal error combined with another flag (for example 1|2) throwing "Errore interno di validazione".